Our shared collection extensions handle a null sequence only for filtering out null items. Callers keep writing the same null guards by hand to check whether a sequence has anything, to copy it into a list, or to act on each item. We want helpers that treat a null sequence as empty.

The extensions class in Common.Infrastructure.Extensions offers only WhereNotNull, which already follows the pattern of answering null with Enumerable.Empty. Elsewhere the guard is spelled out inline. The new ImagesUpdatedArgs constructor, for example, does childImages?.ToList() ?? new List, and other call sites probably do the same. I am adding three helpers in the same style. HasItems returns false for null and otherwise uses Any. ToListNullSafe always returns a fresh list. ForEachNullSafe returns early on null and otherwise runs the action on each item in order. The Action parameter needs a using for System.

I keep each helper a plain extension rather than chaining WhereNotNull. That way null items inside the sequence survive, which is different from what WhereNotNull does. A null action is not guarded, so it throws only when there is an item to act on. Replacing existing inline guards with these helpers is separate work. Tests should cover null input for all three, an empty sequence for HasItems, that ToListNullSafe returns a new list instance, and that ForEachNullSafe keeps order.